The output-configuration code calls several shared helpers whose names say nothing about what they do. One turns a module number and channel into a 16-bit channel address, one reads the alarm severity selected in a combo box, one selects a severity in that combo box, and one fetches an output channel config by index. Because the names are opaque, readers must look up each helper before they can trust the bit packing around it, and that slows review of code that writes raw config offsets. I want these helpers to carry descriptive names at every call site, with no change in behaviour.

In this dialog, the logic-block save path calls `Module1.ovq(moduleNumber, channel)` to get a `ushort` address. It masks that address into the low 16 bits of the int at offset 36 of `m_pModifiedOutputConfig` and then clears the upper 16 bits at offset 48. The same helper fills the first short of the circuit config at offset 52 when the channel/index pair lists line up. The severity comes from `Module1.xfb(cbAlarmSeverity)` and is packed into bits 10–13 at offset 44. Elsewhere, `xfa` sets the combo box from those same bits, and `lpo` indexes the output-channel vector. The arithmetic around these calls is already commented in detail, but the calls themselves are unreadable.

I could leave the helpers as they are and add more forwarding wrappers. The code already does this: `MakeChannelId` forwards to `ovq`, `GetAlarmResponse` forwards to `xfb`, and `GetSwitch` forwards to `lpo`. Another layer of aliases would only add more names for the same thing. So I'll rename the definitions themselves to `ChannelAddress`, `GetSelectedAlarmSeverity`, `SelectAlarmSeverity` and `OutputChannelAt`. The existing wrappers can stay as thin forwards to the new names, which keeps their callers untouched. I'm leaving the other cryptic helpers in the same file, such as `nlv`, `alzx`, `aksw` and `pej`, for separate passes so this step stays small.

This is a pure rename, so signatures, argument order and casts all stay as they are. For example, the `(byte)` cast on the module and the `(uint)` channel in the offset-52 path remain. The risk is an incomplete sweep. Every caller across the output, HVAC, audio, meter, load, generator and interop code has to move in the same step, or the build breaks. I'll search the whole project for each old name before finishing, because some callers probably live in files I haven't touched yet.

Since nothing should behave differently, the check is mainly that the project compiles with no remaining references to the old names. Any existing coverage of the save path should still pin two things. First, the low 16 bits at offset 36 hold the computed channel address and the upper bits are preserved. Second, a severity read back from bits 10–13 round-trips through the combo box unchanged.